Typing coordinates into the arc creation tool behaves badly in three ways. Numbers are read using the machine's regional settings, so on a comma-decimal system "12.5" is misread or rejected, unlike the rest of the app. Re-entering the end point's Y after the end is placed treats the new value as the middle point instead of moving the end. Entering end values before a start exists, or rebuilding the preview with only a start, breaks the preview. Typed input should parse the same everywhere, always edit the field it belongs to, and keep a valid preview at every stage.

Every text setter in this tool (StartX, StartY, EndX, EndY, MiddleX, MiddleY) calls double.TryParse with no format arguments, so it parses with the current culture. On a machine using a comma as the decimal separator, "12.5" either fails, leaving the stored value unchanged as the comment says, or is read as a different number. Coordinates typed into a CAD-style tool should not depend on the operating system locale. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture in all six setters, so the dot is always the decimal separator and a comma is taken as a group separator. That needs System.Globalization in the usings. I still need to check whether it is already there.

The EndY setter treats a completed end as a click. Its comment says that entering the end's Y moves the mode on to Middle. That holds only on the first entry. If the user goes back and corrects EndY while _creationMode is already ArcCreationMode.Middle, ContinueCreation takes the typed end as the middle click, and the arc is committed with the wrong shape. I'll have the setter switch back to ArcCreationMode.End through SetCreationMode before it calls ContinueCreation, so the value is always handled as an end point. I'm using the existing mode setter rather than assigning the field, so whatever SetCreationMode does along with the change still runs. I still need to check that it behaves when it is re-entered during an active creation.

The EndX setter, when _endY already has a value, builds a new Point2d and then branches on _points.Count == 1. If the user fills in the end fields before any start point exists, _points is empty and nothing there makes sense. I'll add a _points.Any() guard so that in that case EndX only stores the value and calls ReviseVisualEndPoint, and the end is applied later once a start exists.

The preview-rebuilding method that sets InitialCreationPoint then goes straight on to compute a midpoint, including a default one when none is given. That logic assumes an end point is in _points. With only a start point there is no arc to draw, and computing a midpoint from a missing end can throw or produce nonsense. When _points.Count < 2, I'll build a CoordinateCreationSource from GetCreationPoints() on the current Visual.Entity.Layer in CoordinateMode.Absolute, replace the visual through Host.ReplaceVisual with MakeEntity, and return early. That matches the line preview the tool shows before the end is fixed, and it avoids adding special cases to the midpoint code.

Edge cases: an empty string still clears a value through the existing early-return branches, and that is unchanged. AllowThousands means "1,5" now parses as 15 rather than being read as 1.5 on a comma-decimal system. That is consistent with invariant parsing, but I'll keep it in mind as a possible surprise for users. The early return for fewer than two points has to happen after InitialCreationPoint is updated, so the start still tracks the input.

Tests should cover these cases. Parsing "12.5" under a comma-decimal current culture must give 12.5 for each field. After the end is set and the mode is Middle, entering a new EndY must move the end and leave the middle untouched. Setting EndX and EndY with no start must not throw or add points. Rebuilding the preview with one point must produce a line visual rather than an arc.